There is no test coverage today for a room event that moves a named entity from one AI controller to another. Scripted rooms rely on this hand-off, for example turning a seated NPC into a guard when something fires. If it breaks, the NPC can stay attached to its old controller or keep running the old behaviour. A regression test is needed. It must check that firing the event detaches the entity from its old controller, attaches it to the controller for the new prefab, and makes it play the new controller's state.

The event observer for controller changes reacts to a room action and is configured with an entity name and a new controller prefab. The AI tests already cover idle states, animation playback and other room observers, but nothing covers this hand-off. I plan to build the scenario from the existing helpers. I create two prefab objects, one with an idle "Sit" state and one with an idle "Stand" state, each with an AIController. I make an NPC called "Npc" that has an EntityTag, which is probably how the observer finds it by name, and that has animations for idle, sit and stand. The NPC goes under the controller ControllerFactory returns for the sit prefab. I wire a DummyTrigger to a DummyAction and attach the observer to that action, with "_entityName" set to "Npc" and "_newCont" set to the guard prefab.

The test should first confirm the starting state after the room activates: the NPC plays "sit". That way the later "stand" proves the state actually changed, not merely that some default played. After the trigger fires and a couple of steps pass, I assert three things: the old controller no longer has the entity, GetControllerForEnt returns the same instance that GetController gives for the guard prefab, and the NPC plays "stand". The Assert.Same check pins down that the factory reuses its shared controller per prefab rather than creating a separate one.